Across the activities, local variables carry numbered or misleading names. Examples are the date picker in the fromDate click handler, fragment and transaction locals in the navigation menu, and intents. Rename them so each name says what the object is. This makes the code easier to read and maintain, with no change in behaviour.

In the fromDate click handler I set sdate to DateTime.Now and build a DatePickerDialog that opens on that date. Its callback stores the chosen date in sdate and writes it to fromDate.Text as "dd/MMM/yyyy". Then I show the dialog. The local is called datePickerDialog1. The "1" is a leftover suffix: the block holds only one dialog, so the number tells the reader nothing. I rename it to datePickerDialog and update the Show() call to match. The same cleanup runs across other files, such as fragment1, paymentfragment1 and SalesintentFragment, so the names follow one pattern.

This is a pure rename of a variable scoped to the click delegate, so the names inside the callback need a check. They are senderTime and eDate, so nothing gets shadowed. The outer fields sdate and fromDate stay untouched. No test needs new assertions. The code just has to compile, and the date picker should still open on today and fill fromDate as before.